The frame viewer no longer builds against the updated tree-node helper: the translation of the decoded and hexadecimal frame trees needs the node-info type stated explicitly, as the other viewers now do after the shared API rework. Separately, applying a protocol level opens a waiting dialog set up in its aborted mode, even though the work reports progress as it runs. Users should see that progress advance while the protocol level is applied. Both trees should still be translated and expanded as before.

When a frame is displayed, the viewer synchronizes the decoded and hexadecimal tree views from the frame's tree node, then calls TreeNodeInfoHelper.TranslateTreeNode on each root before expanding it. The helper's translate method has probably become generic over the node-info type. Its only argument is a plain tree node, so the compiler cannot infer the type argument. Both call sites therefore have to name it, and TreeNodeInfo is the type the synchronized nodes carry. I will add the type argument and leave the synchronize, expand and text-filling steps as they are. Other viewers are getting similar API follow-ups, such as qualified DateTimeFormatters references and renamed enum members, so this is part of the same adjustment.

In ExecuteProtocolLevel, the WaitingForm is built with WaitingControlSelected.Aborted, a maximum of 100, and the abort button text. The comment beside it says the work runs through OnExecuteDisplayFilter and reports progress at 10, 40, 60, 80 and 100. The form is in a mode that does not match the work it represents, so those reports are not shown as progress. I will select WaitingControlSelected.Progress and keep the other arguments the same. The maximum of 100 already fits the final report, and the abort text stays so the user can still cancel. Whether the Progress mode still shows the abort button needs a look in WaitingForm.

A test should check that both trees come out translated and expanded after a frame is selected. It should also check that applying a protocol level shows the progress control and that it reaches 100 at the end.